Payroll data saved for a document comes back without its pay period. After storing additional nómina data and reading it back, StartPeriodDate and EndPeriodDate stay at their defaults. Reading the data back should return the same period dates that were saved, and an empty date should not make the read fail.

When the additional nómina data is read back, the code switches on each property's Name. It fills StartPeriodDate only under the case "FechaInicialPago" and EndPeriodDate only under "FechaFinalPago". The stored properties probably carry the entity's own names, StartPeriodDate and EndPeriodDate. If so, neither case ever matches and both dates are silently left unset. I want to key the cases on those property names. Renaming the stored names to the Spanish ones would also work, but it would probably break data that is already stored and drift away from the entity.

The values are tick counts. Convert.ToInt64 throws on an empty string, and a document with no period would hold exactly that. So I map "" to "0", which gives new DateTime(0), the default value. A null value is a separate case that I still need to check. The payroll round-trip test should save both dates, read them back and expect the same values. It should also cover an empty value to make sure reading it does not throw.